When mail is exported to OLM, each message's page is meant to show its attachments as linked images with their size. Right now that markup is broken. The image source carries the size text where the file's data belongs, and the link never closes properly. The page should embed the attachment's real data and close the link correctly.

The exporter builds the attachment markup as a string. It opens the href quote and then appends `" <img src="data:image/<ext>;base64,`. Straight after the base64 prefix it puts the formatted byte count and `bytes " /a>`. So the anchor tag is never closed, the data URI holds the size instead of the file's contents, and the closing tag is malformed. The same pattern appears in both the file-attachment path and the mail-attachment path, so both need the fix. The fix is to close the anchor, put `Convert.ToBase64String` of the saved file into the src, self-close the img, and then write the size followed by `bytes</a>`.

The existing OLM test only checks that the attachment entry exists in the archive, which would never catch this. It should read `Local/INBOX/Attachments/report-3.pdf` back out of the archive and build the expected fragment from those bytes and their length. It should then assert that some `Local/INBOX/Message_` entry contains that fragment. The size is formatted with "#,##0", so the plain length only matches while the fixture stays under a thousand bytes. It is probably that small, but this is worth confirming.